The memo tab lists in the main window (IN, OUT, FLAG, Ether, NewMulti and OldMulti) are never filled, so users cannot see or edit the per-signal memos there. Each list needs one row per signal showing the signal's name, an editable memo and the memo's character count. The FLAG and OldMulti lists have an extended range, and it must follow the existing expand/collapse rule the program lists and OldMulti tree already use. When the extended range is hidden, an add entry appears in its place. When it is shown, the add entry disappears.

At startup the constructor fills FLG_ListBox with CCProgram rows, one for each entry of programData_FLAG. Nothing in it touches the memo ListBoxes: IN_Memo_ListBox, OUT_Memo_ListBox, FLAG_Memo_ListBox, Ether_Memo_ListBox, NewMulti_Memo_ListBox and OldMulti_Memo_ListBox all stay empty. The visibility method already toggles the FLAG program rows. It also toggles the OldMulti tree entries from OLDMULTI_NUM_MIN upward, where the entry at the _MIN position shows when the rest is hidden and hides when the rest is shown. The memo lists need that same pattern.

I'll add one static helper that takes a ListBox, the SignalItem array, the Signal_Type and an insert position. The six lists differ only in those inputs, so writing six loops would be pointless duplication. For each signal it creates a MemoInput and sets index, memo_type and list. It binds Signal_Label's content to strName and the Text box to strMemo. The memo binding uses UpdateSourceTrigger.PropertyChanged so the count updates while the user types, not only when focus leaves the box. The count is a TextBlock bound to MemoNum, with its Visibility bound to MemoNumVisible, and it goes into MemoNum_StackPanel. I'm using bindings with Source set directly to the SignalItem instead of a DataContext. MemoInput probably has its own bindings or DataContext, and setting the source per binding keeps me from disturbing them. This depends on SignalItem raising PropertyChanged for strMemo, MemoNum and MemoNumVisible, and I still need to check that it does.

The add button (ButtonFlgAdd) goes in just before the row at index addAt. For FLAG that is FLAG_NUM_MIN, for OldMulti it is OLDMULTI_NUM_MIN, and the other lists pass -1 so no button is added. Putting the button in front of the extended rows means the rows for the base signals keep item positions equal to their signal indexes. The extended rows each shift by one item. So the item at position _MIN is the button, and every item after it is an extended signal row. The visibility loop depends on exactly this layout.

In the visibility method, I'll move expandEntry out of the cTreeViewDatas.Count check so the memo loops can use it too. Two new loops run from _MIN up to Items.Count. The item at _MIN gets expandEntry, and every later item gets visibility. I cast to UIElement because the list holds both ButtonFlgAdd and MemoInput items. The tree logic stays the same apart from where expandEntry is declared.

Edge cases: if a signal array is shorter than its _MIN value, `i == addAt` never becomes true and no button is created. The visibility loop would then not touch any memo rows, because Items.Count would be below _MIN. That is probably not a real configuration, but it is worth keeping in mind. The loops also assume this method runs after the lists are filled. It does run at least once afterwards, because the constructor calls OnputBoxDelete and LanguageSwitch after the fill, though I should confirm that the initial visibility call comes after it. The new using lines for System.Windows.Data and RalleRia.UserControls are needed for Binding and for the controls. I also need to check whether ButtonFlgAdd's click handler works in this context, since it may rely on a parent that it currently finds elsewhere.

A test should check that each list has one item per signal, plus one item for FLAG and for OldMulti. It should check that the button sits at position _MIN. It should check that editing a memo updates strMemo and the count right away. Finally, toggling visibility should show the extended rows and hide the button, and toggling back should do the reverse.